After a failed voice choice, the video sometimes starts playing again even though the user had paused it before recording. A failed recognition should resume the video only if it was playing when that recording began, and otherwise leave it paused.

On a failed recognition, the handler resumes playback through FenmeLixHotSpotManager.Instance.UnPausedVideo() whenever m_VideoPlaying is true. In this class, nothing ever sets that flag back to false. So once one recording has started during playback, the flag probably stays true through later recordings. A later failure then unpauses a video that the user paused on purpose. The recording logic also needs to clear the flag before it checks the player state, so each recording records its own state.

Clearing it only at recording start would work, but I also want this component to stop carrying stale state. For every parsed result, I clear m_VideoPlaying before looking up the item by its 0-based index, because the chosen item plays on and the pause is used up. On the failure path I clear it right after the conditional resume.

The test should do three things: pause the video with the head control's play button, send a failing choice such as "-1", and wait past the tip. It should then assert that the tip is gone, the video is still paused, and no exceptions were raised.